The version comparison helper in RallaRex.Helpers is hard to read. Its locals have generic names such as num, num2, list and list2, so it is not obvious which value belongs to which version string. Rename them to say what they hold, so the method can be maintained and reviewed more easily. Its behaviour and return values must stay exactly the same.

The method converts both arguments to strings and counts the dots in each. It returns 9 if versionA does not have exactly two dots, and -9 if versionB does not. It then splits each string on '.', parses the parts with int.Parse into lists, and compares the first, second and third elements in order. It returns 1 or -1 at the first component that differs. The logic is fine, but with num/num2 and list/list2 a reader keeps mapping each name back to its source. That is where mistakes creep in, such as swapping the A and B sides in a comparison. I'll name them dotCountA, dotCountB, versionAParts and versionBParts, matching the existing versionA/versionB parameters.

This is a pure rename inside one method. No signature changes and no callers are affected. I'm not touching the dot-count check or the int.Parse conversion, even though non-numeric parts would throw. Those behaviours stay as they are. The lambda parameter f can stay, since it is local and obvious. A test should pin down the current results: equal versions, a difference in each of the three components in both directions, and the 9 and -9 returns for malformed input on each side. That confirms the rename changed nothing.